On Mono, the grid does not behave as it does on .NET in three ways. A left click on a cell raises CellClick before the clicked cell is selected, so handlers that read the selection see the old cell. In the other grid's test, a click on a cell should show that column's width and that row's height without changing any size. A right click on a column header or row header changes the current cell or selection, when it should only open the context menu. A right or middle click on a column header sorts the column. All three should match .NET.

Today OnMouseDown passes every non-right button straight to the base class. Mono's mouse-down raises CellClick partway through, before the selection moves to the clicked cell. A handler that reads the selection, for example to fill Nud_Width and Nud_Height, then sees the previous cell and may write its values onto it. I won't try to reorder Mono's internals. Instead I override OnCellClick: while a mouse-down is in progress, I store the event args and don't pass them on. After MyBase.OnMouseDown returns, I raise the stored click, so it reaches handlers with the clicked cell already selected. Outside a mouse-down, for example a click raised from the keyboard or from code, the click goes through at once. I clear the stored event after use so it can't fire twice.

For the right button, the current code builds a CellMouseDown whenever the hit test is anything other than None. That includes headers, where the column or row index is -1. The existing comment notes that Mono would move the current cell and select it alone. For the -1 header case, I'd guess Mono's CellMouseDown looks up a cell and disturbs the selection, though I haven't confirmed it. On .NET, a header right click only raises nothing here and leaves the context menu to show. So I'll limit the synthetic event to hits of type Cell.

Header sorting needs a different approach, because Mono sorts on any button inside OnColumnHeaderMouseClick. I'll set the column's SortMode to NotSortable for the duration of the base call when the button isn't Left, then restore it. Handlers still receive the event, and the column's setting survives. The tests should check two things. A real left click on cell (2,1) must leave the earlier widths and heights alone and show column 2's width with height 40. A right click on a column header and on a row header must open the menu, keep the current cell and single-cell selection, and leave the export buttons enabled.